The equipment panel shows stamina against a cap of 80, so a full 20 reads "20/80" and the bar sits at a quarter. It should read current over 20, matching StagePanel, so players see one stamina cap everywhere and a full stamina shows a full bar.

Today the refresh in EquipPanel reads GetUserSNH, builds the text as snh+"/80" and sets the Fill image's fillAmount to snh/80f. The cap of 20 is what StagePanel uses, so 80 is simply the wrong divisor, and both the label and the fill are off by the same factor. An old comment says RefreshSNH produces the same /80 text and fill for callers that pass their own. I still need to look at RefreshSNH and its callers to make sure they do not keep showing /80. Switching this spot to 20 rather than routing through RefreshSNH keeps the change small.

The float division stays, so 10 gives 0.5 and 20 gives 1. Nothing here clamps values above 20, and I'm not widening the change to add clamping. The equip test should pin "20/20" for fresh data and check that the Fill image's fillAmount equals 1.